In GameScript, the local variable `r` carries two unrelated meanings. In the helper that draws a random id from a list, `r` is a random index. In the cooking routine, `r` is the index of the matched recipe, and -1 means no recipe matched. A reader skimming the cooking code can easily take `r` for a random roll, especially with `roll` nearby. Rename these locals so each one says what it holds, with no change in behaviour.

Right now the id-drawing helper picks `r = Random.Range(0, ids.Count)`, reads `ids[r]`, removes that entry and returns the id. The cooking routine reuses the same name for a different job. It starts `r` at -1, scans recipes from 39 down to 0, and sets `r = i` on a match. After the loop, `r == -1` triggers the "can't make a recipe" error. Otherwise `r` offsets `firstId`, marks `recipeUnlocked`, and picks which two ingredients in `recipes[r].ingredientId` get removed. That body also has a separate `roll` from `Random.Range(0, 100)` for the masterpiece chance, so a one-letter `r` next to `roll` invites confusion. I'll use `index` in the helper and `match` in the cooking routine. `match` fits because the variable is really "which recipe matched", and its -1 sentinel still reads naturally.

This is purely a rename, so every use in each scope has to change together. In the cooking routine that covers the initialisation, the assignment in the loop, the sentinel check, the `firstId +` offset, the `recipeUnlocked` write and both `RemoveSpecificIngredient` calls. Missing one would either fail to compile or, if some other `r` were in scope, quietly use the wrong value. I still need to check that no outer `r` or `match` is visible in those methods. Both are locals, so no callers elsewhere are affected. No new test is needed. Existing cooking behaviour should stay the same: the matched recipe, its unlock, and the ingredients consumed.